Project-state records whose GID is above int.MaxValue do not work reliably. The comment on the @GID parameter says such GIDs are stored as negative signed integers. However, the parameterised commands and the hand-built SELECT text do not all produce that same signed value, so lookups by GID can miss rows that exist, and writes for large GIDs can fail. Every path should use the same signed form for a given GID. Separately, the routine that executes non-query commands leaves its database connection open, and it should always be closed afterwards.

The commands that write and look up project state build the @GID parameter as SqlDbType.Int and set its value straight from m_GID. Two text builders append the GID into SQL as a decimal literal: one for ProjectState and one for the [GID] filter next to [Module]. m_GID and the gid/GID arguments are probably an unsigned type, given the comment about values above int.MaxValue turning negative. If so, an unconverted value over int.MaxValue causes two problems. The provider probably cannot convert it into an Int parameter, so the write fails. The text queries print the large positive number, so a numeric comparison against the stored negative int never matches.

The fix is to reinterpret the bits as a signed int with an unchecked cast in all four places. That way the parameter value and the literal are the same negative number the column already holds. An unchecked cast wraps rather than throws, so a project built with overflow checking still works. Values at or below int.MaxValue stay unchanged. The cast has to go everywhere, because one path left unsigned would bring the mismatch back. I also need to check other callers that read GID back from the database and compare it with an unsigned value, since they probably need the reverse conversion.

While I'm here, the non-query execution method creates a DbConnection from the provider factory, opens it and never disposes it. Wrapping it in a using block closes the connection after ExecuteNonQuery, including when that call throws. The returned row count stays the same.

Tests should cover a GID just above int.MaxValue and the largest unsigned value. Each should round-trip: insert, then select through both text queries, and the row is found. Small GIDs should behave as before.